The time-summary report test in ReportTests does not check what the program really prints. It builds repResumenTiempos by hand, feeds it made-up rows and copies the bindings, grouping and hidden sections from viewResumenTiempos.PrintReport. If that form changes how it binds or groups the report, the test still passes while users see something different. The time summary should be covered the way users reach it: from the program's own form, on tachograph files integrated into the program's database. This in-isolation version should then go, so two tests do not claim to cover the same report.

The current ResumenTiemposTotalsEachWeekEachDriverAndTheReport test creates repResumenTiempos with "FLOTA A" and uses a local Dia class as rows. It then binds lblConductor, lblSetmana and the three total labels itself, with WeekDrive, XOFDrive and TotalDrive set to SummaryFunc.Sum. It replaces the group fields with a single "Week" field, hides lblMonth and Detail, and reads the CSV export. Every step there is a guess at what PrintReport does. The test checks repResumenTiempos's layout against a copy of the form's wiring, not against the wiring itself. It also reads "Semana", "TotalConductor" and "TotalGeneral" through resReportsTexto, which opens a ResourceManager by the literal name "Obrator.DigitalReports.resReports". That string breaks if the resource is renamed.

I could fix this by calling into viewResumenTiempos from this class. But ReportTests builds reports directly on in-memory data, and the form needs the program's database and session. A separate program-level test class is a better fit. It starts the program through the harness, integrates a test driver card and vehicle unit once, and drives the forms and command line. The time-summary preview test belongs there, on integrated days. So here I delete the test, the Dia class and resReportsTexto rather than patching them.

Before deleting, I need to confirm that nothing else in this file uses Dia or resReportsTexto. Csv and Linea probably serve the other tests and stay. The imports for XRLabel, SummaryFunc, GroupField and XRColumnSortOrder may be left unused and need a look. I'm not making the old test call the form, because it would then need the harness too and would duplicate the new coverage.

The old test pinned specific sums: weekly rows of 500, 50 and 100, driver totals of 550 and 100, and a grand total of 650. The replacement should still check weekly rows, per-driver totals and the overall total, but as the form produces them from integrated days. Those figures come from the test card's activities, not hand-set minutes. It should also close any preview form it opens so later tests start clean.